When a query that loads SPS receiver (SPS_R) rows fails partway through reading, the data reader stays open on the shared MySQL connection. Every later query on that connection then fails until the application restarts. The reader must always be released, whether loading succeeds or fails, so that one bad read doesn't break the rest of the session.

Right now this method declares the MySqlDataReader inside the try block. If anything throws while rows are being read, such as a type conversion or a null column, control jumps to the catch, which sets errMsg and returns null. The reader is never closed. The connection is the shared m_refConn, and MySQL allows only one open reader per connection, so the leaked reader probably makes every following command fail. Sibling loaders in other files have the same shape, so I'm fixing them the same way.

I'll declare the reader as null before the try and close it in a finally block, guarded by a null check. The null check covers the case where ExecuteReader itself throws. I'm not switching to a using block because the try/catch that reports errMsg stays as it is and this is the smallest change. If the method closes the reader on the success path too, that should still be fine, since closing an already-closed reader is probably harmless, but I'll confirm it. A test should force an exception mid-read and then check that a second query on the same connection succeeds.